The settings page builds the URL of the owner's saved signature image in two places: when the page loads the image and again after a new signature is saved. The two copies of the same long string can drift apart. The page should use one definition of this URL, so the image it loads and the image it shows after saving always come from the same address.

Right now the page builds the address in full twice. One copy sits in the loading code, where `imageUrl` is built under a comment about the timestamp query parameter. The other sits in the save handler, where `signatureImageUrl` is reassigned after `SharedPopup.ShowAsync` returns. Each copy joins `HostApp.Url(...)` for the signatures endpoint, `MainPage.sLoginAccountNumber` and `/user.png`, then adds a `d` parameter formatted from `DateTime.Now`. That parameter exists so that a cached copy of an older image is not reused. Any edit to the path or the format has to be made in both places, or the two views stop agreeing.

I'll move the expression into one private static method on the page and take the timestamp comment with it. It has to be a method and not a field or a lazily cached property: the value must be computed again on every call. If it were held, the post-save URL would match the earlier one, and a stale cached image could come back. Static is enough, because it reads only static state, `HostApp` and `MainPage.sLoginAccountNumber`, and both are read at call time as they are now. Both call sites then use the method, and nothing else in the page's behaviour changes. A test should check that the URL contains the logged-in account number and that a call made after saving produces a different `d` value from the one used at load.